The feature namespaces for the metadata editor user control use an unclear name, MetaselvaTixtorUserControlFeatures, that does not say what they hold. Give them a clear, descriptive name and keep every file that imports them compiling, so the editor's supporting types are easy to find and understand.

This file, which sits in Brivitro.App.MenuTree.Controls, imports two namespaces whose name it is unclear how to read: Brivitro.App.UserControls.WindowControls.MetaselvaTixtorUserControlFeatures and Brivitro.App.UserControls.MetaselvaTixtorUserControlFeatures. The types in them probably support the metadata editor user control, so the name says nothing useful to someone browsing the code. I am renaming both to MetadataEditorUserControlFeatures and keeping the parent paths unchanged. I am not adding aliases or keeping the old name in parallel, because that would leave two names for the same thing.

This file only needs its two using directives updated. The actual namespace declarations and the many other importers across popup menu managers, StewardHub, lookups and summary controls must change at the same time. I still need to grep for the old name in strings, designer files, reflection or serialized type names, because a compile error will not catch those. The check is mainly that the whole solution builds. A quick search afterwards should find no remaining occurrences of the old name.